The project now targets .NET Framework 4.8, and the three HTTP request methods in this file no longer build. They read a status code straight off HttpRequestException, and that member does not exist on that framework. When a request fails, the methods should still report the numeric HTTP status code when the server gave one. Otherwise they should fall back as they do today.

Each of the three catch blocks handles an AggregateException whose inner exception is an HttpRequestException. Today each block checks httpEx.StatusCode for null and, if it is set, turns the integer value into the returned string. Otherwise it takes the else path. On .NET Framework 4.8, HttpRequestException has no StatusCode, so this needs another source for the code. On that framework, failures from the handler probably arrive with an inner System.Net.WebException. When the server actually answered, that exception's Response is an HttpWebResponse that carries the status. So I pattern-match httpEx.InnerException as a WebException whose Response is an HttpWebResponse, and return its StatusCode as an integer string. I leave the else branch untouched.

The edge cases are a WebException with no response, such as a DNS failure or a refused connection, and an HttpRequestException with no inner exception at all. Both now fall to the else path. I make the same edit in all three blocks so they stay consistent. A related check in another class moves from StatusCode.HasValue to testing InnerException for null, and its comment has to be updated to match. A test should pin two cases: a WebException wrapping an HttpWebResponse yields its numeric code, and one with no response takes the fallback.